Several methods in the MellaBex form code still use camelCase names, which breaks the PascalCase convention the rest of the codebase follows for methods. Examples are the backend-ini updater in the main form, the SNMP discovery tab's VM apply button handlers, the label-reset helpers and the discovery precheck in the tab controller. These should be brought in line so the code reads consistently and style analyzers stop flagging them. Behaviour must stay exactly the same.

The main form calls `updateBackendIni` once both integration flags are known. It also forwards the VM discovery apply button's EnabledChanged and Paint events to `_snmpDiscoveryTab.vmDiscoveryApplyEnabledChanged` and `vmDiscoveryApplyPaint`. Those names stand out among neighbours like `DiscoveryResultApplyEnabledChanged` and `GroupsManipulationApplyEnabledChanged`. The product class and the tab controller each have a private `changeFormLabels`, and the controller has a private `discovery()` that returns a bool to gate `Discover()`. That last name says nothing about what the method does.

This is a pure rename. I rename `updateBackendIni` to `UpdateBackendIni` and the two public tab methods to `VmDiscoveryApplyEnabledChanged` and `VmDiscoveryApplyPaint`. Both `changeFormLabels` helpers become `ChangeFormLabels`. For `discovery` I pick `PrepareDiscovery` rather than just capitalising it. It resets tab state and bails out when no product is installed, so a verb phrase fits better.

The form's own `vmDiscoveryApply_*` handlers keep their names. The designer file probably wires them up by those names, and the underscore-handler style matches the other event handlers. Changing them would mean editing designer code for no gain. The two tab methods are public, so every caller has to change at the same time; I still need to search the project for other references. The private helpers only need their in-class call sites updated. Nothing functional changes, so the existing build and any UI smoke checks are enough. A test should at most confirm that the apply button's EnabledChanged and Paint still reach the tab.